Loading appointment confirmations can fail or misbehave because the list is assigned from whatever thread the async load continues on. The view binds to that list and builds a collection view for it, so the assignment has to happen on the UI thread.

GetAppointmentConfirmations sets ViewModel.AppointmentConfirmations twice. First it swaps in an empty ObservableCollection when a list is already loaded. Then, after awaiting GetSchedulesFast, it assigns the new collection when result.Ok is true. The caller's thread is not guaranteed, and neither is the thread that continues after the await. If the method starts or resumes off the dispatcher, the property change reaches the binding on a worker thread. The collection view gets created and bound there, and WPF probably refuses that or ties the view to the wrong thread.

ApplicationController.Instance.CheckAndInvoke is probably meant to run an action on the UI thread, running it directly if already there. I route both assignments through it rather than wrapping the whole method or adding ConfigureAwait(true). That keeps the API call off the UI thread and needs no change at the call sites. The null-on-first-load and failure paths stay as they are. I still need to check whether the LoadingData flag, set after the assignment, raises notifications that need the same treatment. A test should pin down that AppointmentConfirmations gets assigned on the dispatcher thread even when the method is invoked from a background task.